In the enemy bee firing code, the variable that holds the aim angle toward the player is called `random`, and its degree form is `r`. That reads as if bullets fire in random directions. The names should describe what the values actually are, with no change to how bullets are aimed.

When a bee fires, the code sets the bullet's position relative to the bee. It then takes Math.Atan2 of the player-to-bullet offset, converts that to degrees with MathHelper.ToDegrees, and sets the bullet's Angle to 180 plus the rounded degree value. The first local is named `random`, yet it is a deterministic angle in radians. The second is named `r`, which says nothing. Anyone reading the aiming math could easily think there is randomness involved. I'll rename them to `radians` and `degrees` so the units are obvious where the conversion happens.

This is a pure rename. The Atan2 arguments, the float cast, the Convert.ToInt32 rounding and the 180 offset all stay exactly as they are. The existing comment about rounding error of up to half a degree still applies. Both names are locals, so nothing else needs updating. The only thing worth checking is that bullet angles toward the player are identical before and after.